The requests this class builds for the slave (reset, the status and calibration reads, the emissivity, reflected-temperature, sensor ID, gain, mode, system-status and Modbus-address writes) still take their command byte from the old generic command enumeration. The interface now has its own command set. Every request here should carry the interface's code for the operation it performs: read, multiple write, single write, and the reset/control command. Otherwise the interface may misread or reject these requests, and readings, calibration and configuration changes would not reach the sensor correctly.

Every request in this class is an InterfaceRequest. Its command byte is filled by casting a member of the Commands enumeration. The reset request uses Commands.Reset. The R1 status read and the Cal read at address 0x0020 use Commands.ReadHoldingRegisters. The emissivity, reflected temperature/system status, sensor ID, gain and system-status writes use Commands.WriteRegisters. The mode write and the Modbus-address write use Commands.SingleWrite. The other request fields (slave, address, data buffer, index) are set separately from the command byte. I am changing only the command byte, so those fields stay as they are.

The request now has to speak the interface's own command vocabulary, the Interface_Commands set, and not the older Commands naming. Where the byte values of the two enumerations differ, the casts as they stand would send a code the interface does not expect. Even where a value happens to match, two parallel enumerations for one byte invite drift. The source of the command codes should be the one the interface layer defines. The related definitions are changing elsewhere, and I still need to check that Interface_Commands exists with the members I use.

The mapping is one to one by operation. ReadHoldingRegisters becomes MB_RD. WriteRegisters becomes MB_MW, a multiple-register write. SingleWrite becomes MB_WR. Reset becomes MB_UC. The last is the least obvious one. What "UC" stands for is unclear from the name alone, so I want to confirm in the enum definition, or in whatever handles it on the interface side, that it really is the command that resets the slave. I could also introduce a translation function from Commands to the interface codes and leave these call sites alone. That would keep two vocabularies alive, though, and hide which code goes on the wire. Naming the interface command directly at each site is clearer and matches how the byte is consumed.

I need to get the single-versus-multiple distinction right. The mode write and the Modbus-address write were single writes before and must stay MB_WR. The gain write appears in two methods and both were WriteRegisters, so both become MB_MW. Mixing these up would likely still compile and only fail at run time. I also need to search the rest of the project for other uses of Commands: the code that parses or dispatches InterfaceRequest.command, and any code that switches on the command to interpret a reply. If the reply handling still compares against Commands values, reads would stop being recognised. If nothing else uses Commands afterwards, it may be removable, but that depends on the other files.

The casts stay as (byte) casts, so Interface_Commands presumably has a byte-compatible underlying type. I should check that no member value goes beyond a byte. Otherwise the cast would silently truncate it.

A test should build each request through the public methods and assert the command byte. The reset, status read and calibration read should carry MB_UC, MB_RD and MB_RD. Emissivity, reflected temperature, sensor ID, both gain paths and system status should carry MB_MW. Mode and Modbus address should carry MB_WR. The test should also confirm that slave, address, index and data buffer are unchanged. If there is a loopback or mock interface, a round trip would show that the reply to an MB_RD request is still decoded into the status and calibration data.